When a fresh player logs in to the leaderboard, the game-data backup records diamonds as 0, even though the player is shown Diamond_Init diamonds that were never saved. A later restore would wipe out those starting diamonds. The backup should store the diamond count the player actually sees.

Today the leaderboard test only checks that the gameData backup has bonus_fb_login set to 1. The backup itself, built in UserEntry, reads PlayerPrefs.GetInt("diamonds") with no default. A new player's diamond key has not been written yet. Their balance on screen comes from RemoteCfg's Diamond_Init, while the backup gets 0. The fix is to give that read the same default the game uses for display: RemoteCfg.GetInt(RemoteCfg.Key.Diamond_Init). I prefer this to writing the key at boot, because that would change when diamonds first reach PlayerPrefs and could affect other checks.

The test should pin down both values from the backup taken at login, in one assertion: bonus_fb_login equals 1 and diamonds equals the displayed starting count. The backup is taken before the 20-diamond reward, so the stored figure must be the count without the reward. Meanwhile, GetDiamonds afterwards still has to equal that count plus 20.